The two places that build the record for id 0x7D (the 0x7D case itself and the older layout that is widened into 0x7D) refer to TabGlyphRun without a namespace. They should reliably create the FlexCel.Core type so the code builds and stores the record the rest of the library expects.

Right now both branches end the same way. The 0x7D case calls GetAllModules on UseRegexText and passes new TabGlyphRun(Id, …) to PageBlobSize.TestEqOperator. The older-layout case first builds CloneDna through DeleteNode and GetAllModules, then constructs TabGlyphRun with a hard-coded 0x7D. Both use the bare name TabGlyphRun. Inside FlexCel.XlsAdapter that name probably resolves ambiguously, or to the wrong type, because another TabGlyphRun is visible through this namespace or a using directive. I still need to confirm that.

I'll fully qualify both constructions as FlexCel.Core.TabGlyphRun. A using alias or renaming the clashing type would touch more code and could change how other references bind. The explicit name keeps the fix to these two call sites, and the arguments stay as they are. I should scan the file for other bare uses of the name that might hit the same clash. A test should load a file that contains a 0x7D record and one in the older layout, then check that each stored record is the core type with id 0x7D.